In GameManager, the method that turns the stored CurLvl into a board is called `stst`. The name says nothing about what the method does. That makes the level setup hard to follow and hard to refer to from other code. It should have a descriptive name, and its behaviour should stay exactly as it is.

Today `stst` reads CurLvl from PlayerPrefs and goes through a chain of level checks. Each match calls `BoardStat` with a difficulty index and a face count, for example `BoardStat(0, 3)` for level 1. Its doc comment says that a level outside 1..60, including 0 for an unset key, builds no cards. The method is called once, after the `FinalDiff` slots are filled from `AllDiff`, and before the `Time` preference check. The cryptic name is the only problem, so I am renaming it to `BuildLevelBoard` and leaving the body and the call order as they are.

The method is private by default, so inside this class only the one call site needs updating. I should still search the project for "stst", because something like `SendMessage` or `Invoke` would probably refer to it by string. The comment in `ScenesSwitch.NextLevel` that explains the 60-to-1 wrap names `stst`, so it needs the new name as well. Since behaviour does not change, a test only needs to confirm that a given CurLvl still produces the same card count, and that a level past 60 still builds none.